Gameplay numbers like levels per season (20) and the conch step for unlocking bonus levels (20) are hard-coded literals in the play button logic and repeated elsewhere. Tuning one means hunting down every copy. They should live in one shared place so they stay consistent when changed.

In PlayButtonController the literal 20 appears three times with two different meanings. RefreshText and GetLevelNumeration both multiply SeasonNumber by 20 as the levels-per-season count. GetBonusLevelOpenedState multiplies (LevelNumber + 1) by 20 as the conch step for bonus unlocks. Because these coincide numerically, a plain search-and-replace would tie two unrelated concepts together. I route the season math through Constants.MAX_LEVEL_IN_SEASON and the bonus check through Constants.CONCHES_TO_BOUNS, keeping the existing spelling of that name even though it is odd. The comments that quote 20 and the worked examples probably stay accurate only while the constants stay at that value.

MapGUIController computes the same conch threshold in GetConchesForBonusLevel and loops over the per-season level buttons, so both have to use the same constants or the map and the button will disagree. A test should pin that season 1 level 4 displays 25, that GetLevelNumeration returns 24, and that bonus index 2 opens at 60 conches but not at 59.